The channel presenters in the Mirth connector UI spell out the full view interface type every time they ask the view to show a sub-control, for example the filter, transformer, channel writer or file writer views. This repeats names the method call already gives, adds noise, and means extra edits whenever a view interface is renamed. The local declarations should read more concisely, and behaviour must stay exactly the same.

In the destinations presenter, each handler asks `_view` for a sub-view and then calls `DisplayData` on it. The filter handler stores the result of `ShowFilterControl(windowTitle)` in a local typed `IChannelDestinationsFilterControlView`. The transformer handler does the same with `IChannelDestinationsTransformerControlView`. The connector switch does it with `IConnectorChannelWriterControlView` and `IConnectorFileWriterControlView`. Every one of these types only repeats what the `Show...` method's return type already says. The source presenter has the same pattern with `IFilterControlView`, `ITransformerControlView`, and the file reader and LLP listener views, so I'll tidy both presenters together. Other files are probably worth checking for the same habit.

I'll switch these locals to `var`. It keeps each call site short, and renaming a view interface then no longer means touching the presenters. I'm not dropping the locals or chaining `DisplayData` directly onto the `Show...` call: the named variable still says what is being displayed. The one edge case is that `var` takes the method's declared return type. If any `Show...` method returned a narrower or different type than the old local, overload resolution for `DisplayData` could change, so I need to check each return type matches. The `as` casts on the connector models stay as they are, and so do the null behaviour and the exception handling around them. There is no functional change here, so the existing presenter tests just need to keep passing: each handler should still call the right `Show...` method and pass the same model to `DisplayData`.